The joystick controller leaves handlers registered after it is torn down. Its swipe handler is only unregistered if the hand mode is still Swipe at that moment. If the player switches modes after the handler was added, it stays attached to EasyTouch's swipe event. The hand-mode subscription and the game-control listener are never released either, so they keep firing into a destroyed object and pile up across scene reloads. After teardown or a return to the main UI, none of these registrations should remain, whatever mode the player ended in.

Today JoystickMoveCtrl.Start subscribes to GlobalPersistanceData.Instance.HandModel. It also adds an anonymous lambda to GameEvent.evtGameCtrl, and neither registration is kept anywhere. RemoveEvent, and the gotoMainUI and firstGotoMainUI branches of that lambda, unhook JoystickSwipe from EasyTouch.On_Swipe only when HandModel.Value is Swipe. The HandModel subscription reacts to mode changes at runtime, so the current value at teardown says little about whether the handler was ever added. When it is stale, JoystickSwipe stays on a static event and keeps a reference to this component. The subscription and the evtGameCtrl lambda can't be removed at all, because nothing holds a reference to them.

The fix for the swipe handler is to drop the mode check and always run the unsubscribe. Removing a delegate from a C# event that doesn't contain it does nothing, so this is harmless even if the handler was never added. I considered tracking a "swipe is attached" flag instead, but an unconditional removal is simpler and can't drift out of sync. For the other two registrations I need handles. I'll store the IDisposable returned by Subscribe in a field. I'll also store the lambda in a UnityAction<GameStatusType> field, because RemoveListener needs the same delegate instance that was added. RemoveEvent will then dispose the subscription and remove the listener, and I'll update its summary comment to match.

One edge case is RemoveEvent running before Start has assigned handModelSubscription, which would throw a null reference on Dispose. Where RemoveEvent is called from needs a look, and a null-conditional dispose is probably worth adding if it can run early. The gotoMainUI paths unsubscribe more than once, but the repeat removal is harmless.

A test should switch to Swipe, then to another mode, then tear down. After that, a swipe must not reach JoystickSwipe, a later HandModel change must not run the callback, and firing evtGameCtrl must not reach the old listener. Repeated load and unload cycles should not add up handlers.